The music checks in the title-screen test look at whichever audio source played last, with its last clip and volume. That could be a button sound instead of the background music. The tests should check the music that is actually playing, meaning its clip and its current volume, so the title mute and the in-match mute can both be checked reliably.

Today the title test takes AudioSource.lastPlayedSource and asserts on lastPlayedClip, loop and lastPlayedVolume. After the btnBgm toggle it again reads lastPlayedSource.lastPlayedVolume. That only works if nothing else plays between the music starting and the check. Clicking through btnOption and the option popup can plausibly trigger click sounds, so "last played" probably stops being the music. It also records the volume at play time, not the volume the mute sets afterward. The match test for job 31 needs the same check inside a match, after the in-game option popup.

I'll add a shared static helper, GamePlayer.Music(), that finds the AudioSource which is playing and looping, then assert on its clip and volume. Because the helper already selects on loop, the separate loop assertion goes away. One edge case is that First throws if no looping source is playing. That is acceptable, because it fails loudly, but the match test must mute while music is still playing. The tests should pin down that the clip is Title.bgmAudio at volume 1, and that the volume reads 0 after the toggle, both in the title and in the match.